In GetEmployeeReviewFormCompetencyRepository, the method stores the query result in a local DataTable only to return it on the next line, with a stray blank line before it. This adds noise to a small data-access method. Please tidy it up so it returns the result directly. Callers must see no change in the query or in what comes back.

Right now GetEmployeeReviewFormCompetencyRepository builds a SELECT DISTINCT over Perform_EmployeesPerformReview, Perform_ReviewFormQuestionaire and Perform_CompetencyRepositary. It filters on EmployeeId and ReviewFormId through SqlNumber and on ReviewPeroidFromDate through EscapeSqlValue. It passes the string to eTime_ReturnDataTable, puts the result in a local dt, and returns dt. That local does nothing. It is never inspected or modified, so the temporary and the blank line before it are just clutter.

I'll return the eTime_ReturnDataTable call directly. I'm keeping the query string in its own variable, because rebuilding or inlining the SQL would make a purely cosmetic cleanup riskier, and it stays easier to read and debug as it is. Behaviour is identical: same SQL, same helper, same DataTable instance returned, and exceptions propagate the same way. No callers need to change. A test, if any, only needs to confirm the method still returns the helper's DataTable for given inputs.